Setting a mixer's cache size for a dimension past the end of its size array quietly sets every dimension in between to zero. Until then those dimensions read as the last configured size. Skipping ahead should leave the in-between dimensions at the size they already reported.

Today GetDimensionCacheSize clamps the index into DimensionCacheSizes, so any dimension past the end reads the last slot's size. SetDimensionCacheSize grows the array with Array.Resize when the index is at or past the last slot. Array.Resize fills the new slots with zero, so every dimension between the old end and the target index suddenly reads 0. I could make the getter treat 0 as "unset", but that gives zero a hidden meaning. It is simpler to fill the new slots with the old last size right after the resize, which matches the value the getter already gave them.

Those filled slots return exactly what they returned before. So the cache clear still only needs to run on a real change at the target index. When the index equals the last slot, the resize keeps the same length and the fill does nothing. The doc comment should say the new slots keep the last size. A test on a fresh MixerContainer should set dimension 2 to 16, then check that dimension 1 still reads 64 and dimension 2 reads 16.